The mission popup and controls panel layout in GUILevelBase hardcodes the screen width as 800. If the GUI's reference width ever changes, these two elements will be mispositioned. The layout should follow the project's shared screen-width definition rather than a literal.

When the mission has controls to show, the code shifts missionPopupRect left so it ends 20 pixels short of the controls panel. It also sets the panel's mGUIMatrix.m03 so the panel is centred, minus a 10-pixel correction. Both calculations start from the literal 800f, the assumed screen width. That silently duplicates a value the GUI probably already keeps as GUIConst.SCREEN_WIDTH. If the two ever diverge, the popup and panel drift away from the rest of the interface.

I'll replace only the 800f literals with GUIConst.SCREEN_WIDTH. The 20-pixel gap and the -10 centre correction are offsets, not screen dimensions, so they stay as they are. The constant probably evaluates to 800 today, so positions shouldn't move. I still need to confirm its value and that it is a float or converts cleanly in this arithmetic. Other 800 literals elsewhere in the file may deserve the same treatment, and that needs a look. A layout check should confirm that, with the current width, the popup x and the matrix m03 come out the same as before.